The track editor's print-enabled label code still refers to the old member names of the CTrackSetting.LimitTryStatus enum (Allow, PartlyFunctionLimit, Prohibit). It should use the enum's current naming so the wizard builds and keeps showing the right "all enabled / partly disabled / all disabled" label for each track setting.

Right now GetTrackPrintEnabled switches on GetFunctionLimitTriStatus and maps Allow to myAllEnable, PartlyFunctionLimit to myPartlyDisable and Prohibit to myAllDisable. Anything else falls to Case Else, which returns an empty string. The user editor's CAuthUserSetting.LimitTryStatus cases are moving from AllUnable and NotEquall to AllDisable and PartlyDisable in the same change. So the CTrackSetting status enum is probably now spelled AllEnable, PartlyDisable and AllDisable too, and the old names no longer resolve.

I only rename the Case labels and keep each one paired with the same return value: AllEnable gives myAllEnable, PartlyDisable gives myPartlyDisable, AllDisable gives myAllDisable. I leave Case Else alone. I don't switch to numeric values or a lookup table, because that would hide future renames instead of surfacing them at compile time. I still need to search the rest of the project for any other uses of the old member names. A test should feed each of the three statuses in and check it gets the matching label, and check that an unknown status returns an empty string.